Under Mono, the custom message box dialog (FormMsg) does not close properly when the user clicks one of its buttons. The click is swallowed and the dialog stays open, or the chosen result never reaches the caller. On Windows the same dialog works fine. Every button (Button1, Button2, Button3) should close the dialog on Mono as it does on Windows and return the right DialogResult for the current button set. This matters because any prompt built on this form currently blocks the user on Mono.

Each button handler in FormMsg uses a Select Case on m_iButton to pick the DialogResult for the active MessageBoxButtons layout, such as Ignore, Retry, Abort, Yes, No or Cancel. Only after that does it set m_bClose to True and call Close. The summary comment says the flag exists so FormClosing lets the close through, so FormClosing probably cancels any close while m_bClose is False, which would stop stray closes from elsewhere.

On Mono, assigning DialogResult on a modal form starts the close at once, before the handler reaches the flag. FormClosing then sees m_bClose still False and cancels that close. The explicit Close afterwards comes too late, or runs against a dialog loop that has already been disturbed. The fix is to set m_bClose to True at the start of each handler, before any DialogResult assignment, so the close Mono triggers during the assignment gets through. The later Close call stays as it is, which keeps behaviour on Windows unchanged.

I prefer moving the flag over changing FormClosing to also allow closes when DialogResult is not None. That would loosen the guard for every close path. Moving the flag keeps the guard for everything except an explicit button press. All three handlers need the same reordering. A test should show, on Mono and on Windows, that each button under each MessageBoxButtons mode closes the dialog with the expected result, and that other closes are still blocked while m_bClose is False.